The test harness that runs the baseball program in-process swaps in its own container, locator, cultures and scheduler while the program starts and while it runs. It still uses the one process-wide message bus that every other test shares. Messages sent by other tests can reach the program under test, and its own messages can leak out to them. The program should get a message bus of its own for each run, the way a real process would. The shared bus should be restored afterward so that other tests are unaffected.

BaseballProgram already isolates a run. It owns a ServiceContainer and a resolver. Around the start, it saves the Splat locator, AppContainer.Current.Container and the four culture settings, swaps in its own, and restores them in a finally block. Around the later running section, it also saves and swaps RxApp.MainThreadScheduler and the application styles. MessageBus.Current is left alone in both places, so the program's view models probably subscribe to and publish on the global bus. That bus outlives any single test, so a message from another test or a leftover subscription can change this program's behaviour.

I'll give the class a public readonly Bus field, set to a new MessageBus when the instance is built. That way one program keeps the same bus across its start and its running, as one process would. Making a fresh bus per section would break subscriptions made during the start that are meant to be used later. In each section I capture MessageBus.Current next to the other saved state, set it to Bus right after the container swap, and put the old value back in the finally block beside the container restore. The restore has to be in finally so that a failing start does not leave the shared bus replaced. Making the field public also lets a test publish to or watch this program's bus directly.

A test should check that MessageBus.Current is the same before and after each section, including when the start throws. It should also check that a message published on the global bus does not reach the program. Separately, the docking tests now fake an ISystemInfo that reports no screens, so that no saved window position is restored.